The arena victory and result screen centers each line of text by calling draw_centered with the width and height forced to int at every call site. Those forced casts repeat across the title line, the line below it and the stat lines built from AA and AS. They add noise, and if the values are not already whole numbers they quietly drop the fractional part before centering. The centering calls should pass the width and height as they are, so the code reads cleanly and any rounding is left to draw_centered.

Every draw_centered call in this screen code passes (int)w and (int)h, or (int)h+15 for the stat lines. The stat lines are the ones offset by 35 + 15 * index and drawn for testo, AA, the "/" separator and Math.Abs(AS). The same cast pattern appears at each site. Either w and h are already int, which makes the casts redundant, or they are fractional, in which case the casts truncate before centering. I still need to confirm their declared types and the parameter types of draw_centered. Removing the casts only compiles if draw_centered can take w and h as they are.

I will drop the casts at all of these sites rather than convert once into local int variables. A local conversion would keep the truncation and just move it. Passing the raw values lets draw_centered apply whatever rounding it already does, in one place. One subtle point is (int)h+15. The cast binds to h alone, so the old expression was truncate h, then add 15. The new h+15 adds 15 in h's own type. With an integral h this is identical. With a fractional h, the height and so the vertical centering can differ by under a pixel.

No other file needs to change as long as draw_centered already accepts the types of w and h. That is the first thing to check. If it only takes int and w or h are float, the build breaks and this approach is wrong. A check should pin down that the title text, the line at offset 15, and the stat line with its optional AA, "/" and AS parts land where they did before when w and h are whole values. If w and h turn out to be fractional, the check should confirm that the centered position now reflects the full values and not truncated ones.